Choosing "Assets/Create/New Weapon" a second time overwrites the earlier NewWeapon.asset if it was never renamed. That silently throws away a weapon someone may already have set up. Each click should make a new weapon asset in Assets, next to any earlier ones, and never replace one.

Right now MakeWeapon creates a WeaponStats instance and writes it to the fixed path "Assets/NewWeapon.asset". A comment there admits the problem: with a fixed path, running the menu item again replaces a NewWeapon.asset that has not been renamed. I could check whether the file exists and bail out or warn. But the menu item should just produce another asset, the way Unity's own create commands do. AssetDatabase.GenerateUniqueAssetPath already returns the given path when it is free, and a numbered variant when it is taken, so I wrap the path with it. The first asset keeps the familiar name. SaveAssets, focusing the project window and selecting the new object stay as they are, though selection should point at the newly created asset.

The related test is renamed so it expects an asset beside the last one rather than a replacement. It starts by deleting any existing Assets directory so leftovers from earlier runs don't affect it. It should create twice and check that two distinct assets exist and that the second one is the one selected.